The chat grid cell picks its label layout using chat type names that no longer line up with the chat type enum the rest of the client uses. The PVP and main dialogs are being moved onto the same set of names. This cell should follow: notices get the leader layout, and guild text-key messages hide every label set. That way the file builds against the shared enum and notice lines render the same way here as elsewhere.

Right now the cell sets bIsNotice_War by comparing m_tChatInfo.iType with CT_CHAT_RECRUIT. In the label loop, it keeps the eLT-chosen label set active unless the type is CT_NOTICE_GUILD_LIMITBREAD, in which case both sets are hidden. The other dialogs are switching their checks to CT_NOTICE and CT_REPLAY, and the PVP map types to the E_PVP_MAPTYPE_* names. So this file is probably one of the places that still uses names the ChatManager.eChatType enum doesn't use. I am mapping each comparison onto its counterpart. The leader layout now keys on CT_NOTICE, and the hide-everything case keys on CT_GUILD_TEXT_KEY. I am doing it that way rather than dropping the checks, so each branch still has a meaning.

The guild-master branch stays as it is. It still needs NewGuildManager.IsMaster plus CT_GUILD, and eLT is still LT_MASTER when either flag holds. The comment above bIsNotice_War still says the leader layout is for recruit chat, so it needs another look once the mapping is settled. I also want to check whether any other code still uses the old chat type names. A test should check three things: a CT_NOTICE line turns on only the master label set, a CT_GUILD_TEXT_KEY line turns off both sets, and an ordinary line from a non-master turns on only the normal set.